In the shooting minigame, if the asset bundle takes more than about a second to load, the scheduled Samantha kill animation runs before the minigame type is set and crashes. Cleanup likewise fails when loading never finished. The scene should wait for loading instead of throwing, and exit cleanly.

Right now the tutorial path calls Invoke("SamanthaKill", 1f) on a fixed delay. SamanthaKill dereferences _currentType straight away to animate onCircleHit01 and then schedules StartCircle. But _currentType is only assigned once the bundle arrives, so a slow load gives a null reference and the sequence stops. The unload at the bottom of the class has the same flaw: it calls mgType.Unload(true) without checking, so leaving the scene before loading finishes throws.

I could hook SamanthaKill to the load-completion callback, but that spreads the change across the loading flow. Instead SamanthaKill re-invokes itself every 0.1 seconds until _currentType is set, and then goes on as before. That keeps the change local, and I update the comment to match. One risk: if loading never finishes, it keeps polling. That is probably harmless, but it is worth checking that scene teardown cancels pending Invokes. The unload gets a null check. Tests should simulate a load slower than one second and confirm the kill animation and StartCircle still run, and confirm that teardown with no bundle loaded throws nothing.